The off-screen target indicator code carries handling for cases this top-down game probably never meets: targets behind the camera, a target sitting exactly at the screen centre, and a null target passed when adding an indicator. These branches make the placement logic harder to follow and test. The indicator logic should be reduced to the plain 2D case while still placing arrows correctly for every real target.

Today the per-frame update treats a target as on screen only if viewport.z is not negative and x and y both lie in 0..1. When z is negative it flips the direction from the screen centre, since a perspective projection mirrors points behind the camera. If the direction comes out zero it falls back to Vector2.right. AddIndicator also returns early on a null target. With a 2D camera looking at the play plane, viewport.z probably never goes negative, so the mirroring and the z term only add noise. Once the z term is dropped, a zero direction means x and y are both 0.5, which counts as on screen. The update then returns before dividing by max, so that fallback can never run and can go as well.

Dropping the null check depends on what the callers do, and I still need to check that none of them can pass a destroyed or missing target. Otherwise the loop compares against null and sets up a view for nothing. The update's own null guard on the target stays. A test should put a target inside the viewport and check that its view is inactive. It should also put one off each edge and check that the arrow sits on the border minus edgeMargin, with no exceptions logged.